The hospitalization entity wrapper lags behind its data model. The model defines child collections, choice fields, links and references, such as the admission division, the hospitalization channel, the summary epicrisis, the post, and the VIMIS and CDA epicrisis records, that the class has no typed members for. Code that needs them has to look fields up by raw string and cast the result by hand, which is verbose and easy to get wrong. I want every one of these fields exposed as a strongly typed member with the same field-name constants and step identifiers the existing fields already have.

Right now the class has a block of string constants for field names, with prefixes by kind: "l" for links such as ReceptionDiagnosis and ObstetricsServices, and "p" for references such as HospitalizationType. Each has a matching property that reads Fields[name].Value and casts it. HospitalizationType, for example, returns VCLib.Entities.ENUMS and has a setter. A static StepString with an "si" prefix is declared for each name. Fields the model has gained since the class was last filled in have none of this, so callers reach them only through untyped string access.

The need is plain drift between the metadata and the wrapper. The missing fields fall into four groups. The child lists are DivisionEpicriss, EpicrissCollection, MedicalcardRegistrations and RouteToOperations. The choice fields are CommonStatus and VidHospitalisation. The links are CdaHospitalEpicris, Inspectiontosiffilis, NotificationAboutHospital, PrepareDataHospitalisation and VimisHospitalEpicrisis. The references are AdmissionDivision, ChannelsHospitalisation, HospitalSummaryEpicris and Post. Several sibling entities are being brought up to date the same way, and a typed Post reference is being added across a number of them. I will treat this file as one instance of that wider sweep.

I will follow the conventions the class already uses rather than add a generic typed accessor. Child lists and choice fields are the field objects themselves, so those properties cast Fields[name] directly to ChildList or ChoiceField and are read-only. Links and references hold an entity as their value, so those properties get and set Fields[name].Value cast to the target entity type. The constants use the c, ch, l and p prefixes, and every constant gets an "si"-prefixed StepString. Keeping the shape identical means existing step-based queries and any regeneration tooling keep working unchanged.

The constant strings must match the model's field names exactly, even where the spelling looks odd, as in "DivisionEpicriss", "EpicrissCollection" and "Inspectiontosiffilis". Fixing the spelling here would break the lookup in Fields, so I keep the names as the model has them. The target types also have to resolve: CDA_HOSPITAL_EPICRIS, INSPECTIONTOSIFFILIS, NOTIFICATION_ABOUT_HOSPITAL, PREPARE_DATA_HOSPITALISATION, VIMIS_HOSPITAL_EPICRISIS, DIVISION, CHANNELS_HOSPITALISATION, HOSPITAL_SUMMARY_EPICRIS and POST. I am writing them unqualified, on the assumption that they live in AKUZ.Entities, and that still needs a check. Other entities in the sweep qualify types from another namespace, such as EHR.Entities.EHR_RUS_RL682, and any of mine that live elsewhere will need the same treatment.

Beyond this class, the referenced entity classes must exist and compile, and the other entities gaining the same kinds of members need matching updates. I should also check that nothing already declares a member with one of these names, since a clash would stop the build. Post is the name most likely to appear across many classes, but each class declares its own, so it only matters within a single class.

A test should load an instance through the normal path and read every new property. Nothing should throw a missing-key or invalid-cast error, which confirms that the names and the ChildList or ChoiceField kinds match the metadata. For each reference and link, setting a value and reading it back should return the same object. Each new StepString should carry the same text as its constant, so that step-based navigation by these names resolves.